The poll chart report control is hard to read because its chart-building code uses names that do not describe what they hold. The diagram variable is called as if it were 3D when it is a 2D diagram. The bar series carry numbered labels like SB3D10 and SB3D11 that say nothing about their role. I would like these renamed so a reader can tell at a glance which series shows per-answer counts and which shows the unacceptable replies. This is a readability cleanup only: the charts must render exactly as they do today.

Two places in this control build the poll chart. One builds the full view and the other builds the view for a selected row. Both create an XYDiagram2D held in a local named xydiagram3d. Both loop ik from 1 to lstpoll.Count, create a BarSideBySideSeries2D named SB3D10 on each pass, and hand it to the static Column helper. Column turns on ColorEach and counts the replies in Rep whose MessageText exactly equals lstpoll[ik - 1].AnswerRecive. It adds one point labelled with that answer's Sinary, turns on labels, and adds the series to the diagram. The full view then adds one more series, SB3D11, with a single point for the "غیر قابل قبول" bucket, whose value comes from AllReciveMessage_Not_Apply(). Finally ccPoll.Diagram is assigned.

The trouble is only naming. "3d" in xydiagram3d is simply wrong for a 2D diagram. SB3D10 and SB3D11 read like leftover designer identifiers and hide the difference between a per-answer series and the unacceptable-replies series. Anyone changing the chart has to trace the code to learn what each variable is.

I'll rename consistently. The diagram local becomes xyDiagram in both builders. The per-answer series becomes answerSeries, in the loops and as Column's parameter. The extra series becomes unacceptableSeries. Column's diagram parameter also becomes xyDiagram, so the helper and its callers read the same way. I could instead pull the duplicated loop out of the two builders into a shared method. That would change structure, though, and I want this step to stay a pure rename that is easy to review. Deduplication can come later.

There is also a class-level field declared as BarSideBySideSeries2D SB3D10. The loop locals of the same name shadow it today. I'll rename it to answerSeries too, so the field and locals stay aligned, which keeps the same shadowing as now. Whether the field is read anywhere in the rest of the class still needs a look. If it is unused it could be removed, but I'll leave that decision separate and not change what exists.

Nothing about behaviour should move. The exact-match comparison in Column stays as it is, along with the ik - 1 indexing and its comment, the Persian label text and the order series are added. The unused Lstgraph arrays in both builders stay too. Because the helper is private static and the renames are all locals, parameters or a private field, no other file should need touching. I still want to rebuild the project to confirm no other reference to the old names exists.

A test should check that output is unchanged. For a given poll and set of replies, the full view should produce lstpoll.Count + 1 series. Each answer series should hold one point whose argument is the answer's Sinary and whose value is the exact-match count. The last series should hold the unacceptable point. The selected-row view should produce exactly lstpoll.Count series with the same per-answer points. Running these before and after the rename shows it is purely cosmetic.